Two problems in the FlexDisk API controller. First, the single-disk and multi-disk delete endpoints apply a claim requirement only when the disk type is "dia" or "uia"; any other type value goes ahead without a claim requirement at all. Deletes of any other type should be limited to administrators. Second, the paged disk listings return the wrong slice: the page and rows values are mixed up, so later pages come back empty or odd instead of holding the expected block of rows. Both listing endpoints should return the right page for the requested page number and page size.

In both delete paths the type check is two separate if statements. A "dia" type requires "admin" or "update-flexdisk-delete-flexapp-dia". A "uia" type requires "admin" or "update-flexdisk-delete-udd". Any other type string matches neither, so no RequiresAnyClaim call runs and the code goes straight to logging and deleting. I want to turn this into an if / else if / else chain where the final branch calls RequiresAnyClaim("admin"). That keeps the two known types exactly as they are and sends everything else to admin only. I could reject unknown types outright, but requiring admin changes less. An admin may still have a reason to delete such disks, so I would rather not decide that here. The same edit goes into both the single-id delete and the bulk delete, since they share the same shape.

The paging loops are wrong in both listing methods. The loop index starts at page minus rows and runs while x is below page. For page 2 with 10 rows, that starts at -8 and stops before 2, which is nonsense. It probably trips over negative indices before reaching the existing upper-bound break. The intended window is from (page − 1) × rows up to, but not including, page × rows. The existing check that breaks once x passes the last element still handles a short final page.

Edge cases to keep in mind: if rows is null, GetValueOrDefault gives 0, so the window is empty. If page is 0, the start is negative, so callers probably validate page elsewhere, and that still needs a look. Tests should check that page 1 returns the first rows items and that a middle page returns the right block. They should also check a partial last page and a page past the end. For deletes, a type other than dia or uia should be refused for a caller holding only the dia or udd claims.